The resurrection mode of the wave preparation does nothing useful yet. It only hooks up to whatever highlights already happen to sit under it, and a tap on one just closes the mode. No highlight appears on the cells of the player's dead soldiers. The player cannot tell who they are bringing back, and the soldier is never actually revived. The mode should behave like the other preparation modes. While it is on, each dead soldier of the player's squad should get a highlight on its cell showing its silhouette. A tap should revive that soldier and close the mode.

Right now ReanimationMode is a plain MonoBehaviour. In OnEnable it walks the ReanimationHighlight children it finds and subscribes to their HighlightTap, and OnDisable unsubscribes. The tap handler only raises Completed. Nothing creates highlights for the dead, nothing places them on the grid, and nothing calls into the battle preparation. The new BattlePreparationModeBase already gives healing and air strike access to PlayerSquad, SoldierSelector, the manager's BattlePreparation, and StateUpdated on consumable changes. So the right move is to derive from it, return BattlePreparationMode.Resurrection from Mode, and call base.OnEnable and base.OnDisable so the shared subscriptions stay balanced.

On enable I instantiate a copy of a serialized highlight prefab for every soldier in PlayerSquad.Soldiers with IsDead. I parent it to the mode and position it with SoldierSelector.Grid.GetCellPositionByCoords(soldier.Position). Then I activate it, because the scene builder hides the prefab, and Initialize it with the identity, show the silhouette, and subscribe to HighlightTap. The tap handler calls BattlePreparation.ReanimateSoldier before raising Completed. On disable I destroy every highlight child instead of unsubscribing one by one. That has to include inactive ones, hence GetComponentsInChildren(true), so silhouettes never linger past the mode. Building fresh highlights on each enable is simpler than keeping a pool in sync with which soldiers are dead. Destroy is deferred, though. If the mode were re-enabled within the same frame, the old children would still be found alongside the new ones, which probably warrants a look. The existing Highlights and IsActive members stay as they are.

The scene builder must supply the hidden prefab and wire highlightPrefab, and it keeps the ReanimationMode tag for the tutorial. A test should enable the mode with one dead and one live soldier and expect exactly one highlight on the dead soldier's cell. Tapping it should revive the soldier, fire Completed, and disabling should leave no highlights.